Tapping a balloon that has already been popped and is falling still counts as a pop, so the score can go up again and the pop sound replays. Only a balloon that is still rising should react to a tap, so each balloon scores at most once.

In Update, the tap check fires whenever touch 0 is in TouchPhase.Began and Utility.isClicked_2D hits the BoxCollider2D. It then sets b_stop to false and plays the AudioSource, and probably also awards the score. Once b_stop is false, the body gets a downward velocity, but the collider stays live. A second tap on the falling balloon therefore runs the pop path again. The hidden sprite gives the player no hint of this, yet the score changes.

The narrowest fix is to make b_stop part of the pop condition, so the pop runs only while b_stop is still true, meaning the balloon is rising. Disabling the collider on pop would also work, but it could affect other collisions, such as clearing the balloon off screen. The test should pop a balloon, tap its position again while it falls, and assert that Timer.scoreCal stays unchanged. The later timing in the test shifts by the frames spent on the extra tap.